In the surveyor dialog, when the chosen signature file exists but cannot be loaded as an image (corrupt, locked or not a picture), the dialog crashes with an unhandled exception. It should instead log the problem and leave the preview empty. Clearing the form should also drop any previously cached signature, so that stale bytes are never saved.

Right now, when textBoxPodpis points to a file that exists, the handler calls pictureBox1.Load and then caches the bytes through zapiszDoStrimu into oryginalnyPodpis. Nothing catches errors there. A file that exists but is not a valid image, or is in use, throws straight out of the event handler. The form-clearing method also resets the textbox and the picture but never resets oryginalnyPodpis. According to the comment, the getter returns the cached bytes once they are set, so after a clear it can still hand back the old signature.

I'll wrap both the Load call and the caching in one try/catch. On failure I'll log through Logger.WriteError with the exception message, set pictureBox1.Image to null, and return early. That return means the textbox is not re-enabled and its background is not set to white, which is what I want for a file that failed. One case to keep in mind: if Load succeeds and zapiszDoStrimu throws, the preview gets cleared, but oryginalnyPodpis keeps whatever value it had before. A test should feed in a non-image file and check that there is no crash and the image is null. A second test should check that clearing the form nulls the cached signature.